The per-test reset in the test host lets background work from the previous test spill into the next one. Late requests to the fake server and the unfinished app-info save then land in the wrong test's state, making tests flaky. Reset should only clear shared state after that leftover work has finished.

Today Reset clears Server.FailNext and empties Server.Requests straight away. A test that starts MainActivity kicks off an app-info refresh and an AppCore save that probably run after the test body returns. Those late requests then show up in the next test's request log, and the save can write into the next test's folder. I want Reset to drain that work first. So I poll: note Server.Requests.Count, sleep 100 ms, call Host.Idle, and repeat until the count stops changing. Then I pick up AppCore's private static _saveCurInfoTask by reflection and wait on its handle for up to 5000 ms if it is set.

I use reflection because the field is private and I don't want to change the app only for tests. The wait has a limit so a stuck save can't hang the whole suite. The polling costs at least 100 ms per test, which I accept. New suites such as the tenant, analytics and push tests all call Reset in their constructors, so a test that relies on a clean request log after a MainActivity test should pin this down.